Rate rule visibility checks in the schedule setup detail view sometimes fail or give wrong answers. This happens when a background thread clears and refills the rule cache while the check is reading it. The visibility check should always read a consistent cache, so rules show or hide reliably and no intermittent errors occur.

Right now only the call to UpdateRateRuleCache(r) sits inside lock (cacheLock). After the lock is released, the code reads allLocationsMatchingRules[r.LocationWildcard] to set existsInSchedule and checks hiddenRules.ContainsKey to set hidden. The comment assumes the background thread only fills the cache. If it can also clear it, then between the update and these reads the entry for the wildcard can vanish. The indexer would then probably throw a KeyNotFoundException, or the reads could see a half-rebuilt dictionary and get hidden or existsInSchedule wrong.

The fix is to move the closing brace so both reads happen under the same lock, and to update the comment to mention clearing. Copying the values out inside the lock would also work, but simply widening the lock is the smallest change and keeps the reads next to the update. The later visibility logic only uses the local booleans, so it can stay outside. A test should clear the cache concurrently while rules are evaluated and check that there are no exceptions and the results stay stable.